The main form's code is hard to read because many locals, parameters and one private helper have cryptic names: a cleanup method called `su`, a constructor flag `f`, a Dispose parameter `a`, single letters like `l` and `x`, and picker variables misleadingly named as viewers. The timer is also stopped with bare `-1` arguments. I want these renamed to say what they are, so the disposal path, construction guard and focus handling can be understood and maintained safely. Behaviour must stay exactly the same; this is purely a readability cleanup.

The form already works. The trouble is that its names hide what the code does. The private method `su` is called only from `Dispose(bool)`. It disposes the image database held in `imageData_`, then stops and disposes `timer_`, setting the field to null. Nobody could guess any of that from two letters. I'm renaming it `disposeDatabaseAndTimer` so a reader of `Dispose` knows what gets torn down without opening it. It is private and has no other callers in this file, so renaming it is local. I still need to confirm nothing else in the partial class refers to `su`.

In that same method, the call `timer.Change(-1, -1)` means "never fire again", but only if you already know `System.Threading.Timer`. `Timeout.Infinite` is defined as -1, so writing `timer.Change(Timeout.Infinite, Timeout.Infinite)` behaves identically and states the intent. I need to check that `System.Threading` is imported, or else qualify the name. The timer's type is written fully qualified here, so the namespace import isn't guaranteed.

In the constructor, `f` is a success flag. It is set true at the end of the try block, and the finally calls `base.Dispose(true)` when construction failed. Calling it `constructed` makes that guard read correctly. The `Dispose` override's parameter `a` becomes `disposing`, the conventional name. Renaming a parameter of an override doesn't change the signature.

Several handlers have names that mislead rather than merely abbreviate. In `Form1_DragDrop` and `ImagePicker_GotFocus`, the variables hold `ImagePicker` instances but are named `viewer`, `newviewer` and `vs`. That is especially confusing because this form also manages real `ImageViewer` objects. I'll rename them `picker`, `newpicker` and `ps`. The reordering loop in the focus handler stays as it is. It returns early if the picker is already at index 0, shifts earlier entries right, and writes the focused picker into `pickers_[0]`. Because `ps` aliases `pickers_`, writing through either one is the same array, so that mixed usage doesn't change. Elsewhere, `l` becomes `layer` for the screen-capture `RawLayer*`, `x` and `f` become `transform` for the `ImageTransform` handlers, `l` becomes `bookmarks` in `SetBookmarks`, and `dir_` becomes `dir` in the state-saving block. The trailing underscore there wrongly suggests a field, since this class uses that suffix for fields like `startDirectory_`.

I considered going further: restructuring the focus-reordering loop, or unifying the two effect handlers, which are nearly identical. I'm not doing that, because the goal is zero behavioural change, and a pure rename can be checked by reading it. Public names stay put. `SetBookmarks` keeps its name and only its parameter changes. Callers that use named arguments would break on a parameter rename, so I'll search for any that do. Event handler method names are left alone, since the designer file probably wires them up by name.

Testing should focus on the teardown and construction paths, since those are the riskiest to touch. Closing the form should still dispose the database and stop the timer without exceptions. A failure partway through construction should still trigger the base dispose. Focusing a non-front picker should still move it to the front of `pickers_` while keeping the order of the others. Beyond that, a clean build proves the renames are consistent.